The message handler still references the old debug and timer libraries through J_Debug, J_Timers, J_Debugger and J_Timer. The rest of the library is moving to the Janus namespaces, so this file no longer fits and probably will not build against them. The file should use the Janus debug and timer equivalents, and heartbeat polling and debug output should keep working as before.

At the moment the handler imports J_Debug and J_Timers. It creates its debug subsystem as a J_Debugger.J_DebugSystem through J_Debugger.CreateSubSystem(DebugSystem), and it polls with a J_Timer that StartNewPollTimer creates. The timer's Callback is set to TimerCalledBack, which takes a J_Timer parameter, prints "Heartbeat sent" and sends the heartbeat message. The libraries have been renamed: Janus.Debug exposes Printer and Manager, and Janus.Timer exposes AsyncTimer. I only rename the types and keep everything else as it is. I swap the using lines, declare _debug as a Printer that comes from Manager.CreateSubSystem(DebugSystem), type _PollingTimer as AsyncTimer, and change the callback signature to match. The Callback/CreateTimer calls and the PrintLine usage stay as they are. I am assuming AsyncTimer's callback delegate passes the timer itself, the way J_Timer's did. I still need to confirm that against Janus.Timer.

The sibling message-item class also uses J_Timer for its timeout timer and needs the same swap, otherwise the namespace still won't compile. A test should check that the heartbeat fires after the poll interval and that a message times out and raises its timeout event.